The dragon soul panels send their commands to the server with bare numeric sub-command IDs such as 5 for equip. Nobody can tell which message a number means or check it against the protocol. Each send should name its command instead, with identical wire values.

In the list panel's equip handler, the equip message goes out through Network.Message.SendCommand under ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD with a literal 5 as the sub-command. The other dragon soul panels do the same thing with 6, 11, 13, 15, 26, 29, 31, 33, 34 and 35, and the transform component sends move sub-command 16. The dragon_soul_command and move_command enumerations already hold named members for these. So the fix is to pass the enum member at each call site rather than add local constants, which would only make a second source of truth.

The risk is a member whose value differs from the old literal, or a mix-up between the _S and _C suffixed members. I still need to check that EQUIP_DRAGON_SOUL_CLIENTCMD_S equals 5, and the same for every other replacement. SendCommand also has to accept the enum type, whether through an overload or a cast. A test should pin down that the equip request still carries sub-command 5 on the wire.